When the timing station renames a run group or edits a course, the announcer window takes in the notice but does not change on screen. The title keeps the old run group name, and the class results keep the old number of run columns. Switching course can also leave results from the other course in view. After such changes the window should be set up again as it is after loading: the right title, one column per run, and no stale rows.

Today NotifyEvent builds its own title from mOptions.mName and the group's name, then calls mWindow.Setup only when the run group or course changes. NotifyCourse and NotifyRunGroups are not overridden here, so they fall through to the base handling. The model data updates, but the window is never rebuilt. A rename leaves the old title, and a change to the run count leaves the old column layout. Keeping a second copy of the title logic in NotifyEvent is also fragile. SetRunGroup already titles the window with the event and run group, so I route every re-setup through it. That includes the bDoSetup branch in NotifyEvent, which now calls SetRunGroup(currentRunGroup) in place of mWindow.Setup.

I add NotifyCourse and NotifyRunGroups overrides. Each waits for the display, calls the base, and then, unless mLoading is set, calls SetRunGroup with the current group's ID, or 0 when mCurrentRunGroup is null. Loading sets the window up itself, so re-doing it there would be wasted work. The window-side load code should also clear next-to-finish and class results so stale rows don't survive. A test should pin down several things. A rename shows up in the window title. Setting runs to 5 yields 9 result columns. Switching to a 3-run course yields 7 columns and no rows, with the title kept. Changing run group empties and then refills next-to-finish.